The report image download (api/Tool/ReportImage) produces page JPEGs that show only the page number, not the report's text. Users who fetch page pictures of a report get blank-looking images, so the rendered pages must carry the actual report content.

The existing test only checks that the ReportImage zip lists an entry named after the barcode with "_1.jpeg". That passes even when the rendering step draws nothing but the page number, which is what users see today. The cause probably lies in how the server rasterises the PDF page: the text content is likely not drawn onto the bitmap, while the page number is drawn separately. I need to fix the rendering on the server side. I also need a test that looks at the pixels, because checking entry names can't catch this.

For the test, I read the entry named after the barcode with "_1.jpeg" out of the zip into a Bitmap and count the pixels with brightness below 0.5. The comment gives the page number alone at about 1,100 dark pixels and the text of page 1 at over 14,000, so a threshold of 5000 separates the two cases with room to spare. The failure message should report the count. Comparing against a stored reference image would be brittle across fonts and JPEG encoders. The test needs System.Drawing, System.IO and System.IO.Compression.